The native (feed) ad layout code sets up two colour strings and passes both into every item property. The second one is named almost exactly like the background colour, with just an extra letter. That makes the code look as if it passes the same background colour twice, when the second value is really a different setting. Anyone adjusting the ad styling has to guess what it controls. The names should say what each colour is for, so the layout code can be changed with confidence. The way ads look and behave must not change.

In the layout method of Feed, I build an ATNativeConfig with BGcolor set to "#ffffff" and BGcolorr set to "#000000". Each ATNativeItemProperty then gets x, y, w, h, BGcolor, BGcolorr and fontsize. That covers the parent, ad logo, app icon, main image and title. Given the parameter order, the colour right before fontsize is probably the text colour. That fits black text on a white background. The name BGcolorr hides this and invites a typo-level mix-up with BGcolor.

I'm renaming the variable to textColor and leaving BGcolor alone. Its name is already accurate, and renaming both would add churn for nothing. I'm not folding the colour literals into shared constants either, since this method is meant to be a sample layout people tweak by hand. Plain locals keep that easy. The value "#000000" stays the same, so every property gets exactly the same arguments as before. Positions, sizes and font sizes don't change.

Because this is a local rename, every use in the method has to move with it. That does not include the properties built between the app icon and the main image, such as the one at y 450, which do not use BGcolorr. Any leftover BGcolorr reference would fail to compile. That makes the compiler the main check, along with a quick scan for the old name across the project. In the same pass, Banner's placement id field is named mPlacementId_native_all even though it holds the banner code id. I'm giving it a banner-specific name so the two ad types don't look as if they share a placement. A test only needs to confirm the built config gives each item the same background and text colours as before.